In TerritoryController, the two facility-visibility blocks each store their config check in a local named `flag`. The name says nothing about which feature it tracks, so the talent and world-tree checks are easy to confuse. Give each local a descriptive name; behaviour must stay identical.

Right now the castle block reads the TALENT_OPEN constant through ConstDataUtil.GetIVariable and compares it to 1. The world-tree block does the same with WORLD_TREE. Each result lands in a bool called `flag`, which then toggles a facility and its 2D counterpart through NGUITools.SetActive with false as the third argument. Each `flag` is scoped to its own if-block, so there is no clash. The problem is only that the name hides which feature gate it holds. I'll rename them to talentOpen and worldTreeOpen.

I could inline the GetIVariable call into both SetActive calls instead. That would read the constant twice and risk the two objects drifting apart if someone later edits one call, so one named local per block is better. Nothing outside these blocks refers to these locals, and the null guards and arguments stay as they are. No new test is needed. A check that both objects turn on only when the constant equals 1 would still hold.